After a player buys "remove ads" from the shop, interstitials stop, but the NoAds button stays visible in the open shop. That invites a second purchase. The button should disappear as soon as the purchase succeeds, while the shop is still open.

The success callback in Aux_UnityAndroid sets M_GameData.SetIsPlayAds(false). It then looks for the open shop with GameObject.FindGameObjectWithTag("Shop(Clone)"). That call treats "Shop(Clone)" as a tag, not an object name. The string is the clone's name, and it is probably not a defined tag, so the lookup fails and refreshNoAdsButton on ShopManager never runs. Looking the shop up by name with GameObject.Find("Shop(Clone)") fits how the instantiated shop is named. I prefer that to defining a new tag and tagging the prefab, which touches project settings for no gain. The null check stays in place, so the callback still works when no shop is open.

The current PaidNoAds_StopsInterstitials test checks only the ads flag and that no showAdInter call is made. It never looks at the shop UI. I'll extend and rename it: keep the Run output, and add a "show" of the Shop path after the buy and before Quit closes the menu. Then I'll split the output on "> show" and assert that the part after it has no "NoAds". This pins down that the button is gone while the shop is still on screen.